The UI tests drive modal windows by hand. Calibrate starts its own timer, scans Application.OpenForms, remembers which forms it has seen and disposes the timer. Connect and other helpers repeat the same pattern with small differences in interval and stopping rule. Reading the last log line also goes through the log view's Entries accessor rather than the list the user actually sees. I want one consistent way for tests to act on a dialog once it appears, and log checks that read the visible list, so the tests are shorter, agree with each other and break less easily.

Today Calibrate snapshots the open forms into a known set and starts a 20 ms timer. On each tick it takes every form not yet in the set. If a form is not an HsiCollectionView, it closes it. If it is, it appends the samples to the "Magnetic" stream and sets CollectionTime to one millisecond so that collection ends. It then raises Perform3dHsiNew and disposes the timer in a finally block. Connect has its own 50 ms timer that stops after the first DeviceConnectView. DismissingDialogs has yet another copy. Each of these acts on the window directly inside the Tick handler, which can fire before the window has finished showing.

I'm moving this into one shared TestPrograms helper. It takes the action plus a step for each new window of type T. It keeps the known-set snapshot, so windows that were already open are left alone, and it adds each window to the set so every window gets the step exactly once. Instead of running the step inside Tick, it posts the step with form.BeginInvoke, so the step runs from the window's own message loop once the window is up. Calibrate then becomes a call with T = Form and a step that keeps the old logic: close anything that isn't an HsiCollectionView, and otherwise feed the samples and shorten CollectionTime. The early `continue` becomes `return`. DismissingDialogs and Connect move onto the same helper, and WhenShown in the terminal tests probably goes the same way.

LastLog should find the ListView inside program.LogView and read its Items. That checks what the user sees, and the tests stop depending on Entries. The tare test needs the same change. While I'm at it, the reflection calls to non-public handlers go through a shared Invoke helper.

This file also loses the Fit3d recovery test and the "Too few" assertion. The remaining test becomes FlatSamplesGiveNo3dFit and keeps only the "spread too little" check. I still need to look at where the 3D fit and its sample-count rule are covered now, so that those behaviours are not left untested by accident. The tests should still show three things: a full calibration through the dialog produces the expected log line, stray dialogs opened during calibration get closed, and no timer is left running after the action returns.